The Dralelia results tab is out of step with the enum and token names that the rest of the Dralelia view models now use. The case result view model, the Boussinesq loads view model and the sheet pile view model have moved to the new names, but the results tab still refers to the old wall, combination, calculation method and project type members. It also registers on a different messenger token from the case result view model. The tab should use the current names so it builds again. Eurocode 7 detection, the ULS/SLS combination and the head/anchor wall visibility should work as before, and its messages should go out on the same token as the case results.

The results tab view model mixes several enums. WallList and the per-wall lookups use WallDisplayType.Head and Anchor. The combination logic uses CombinationType.UlsOnly and SlsAndUls. IsEurocode and ShowCombination compare against DraleliaCalculationMethod.Eurocode1. ShowHeadWall, ShowAnchorWall, the topAnchor branch and the case-list filter use the FreeStandingWall and FreeStandingWallWithSurchargeAcross project types. The constructor registers on RegisterToken.DraleliaDataView. The neighbouring view models now use WallDisplayType.HeadWall and AnchorWall, DraleliaProjectType.HeadWallAndAnchorWall, AnchorWall and CantileverWall, and RegisterToken.Dralelia. So this file is probably the one still pointing at members that no longer exist.

I want to move the file onto the current names without changing any behaviour. The mapping follows from how the code already uses each name. ShowAnchorWall in the case result view model is true for HeadWallAndAnchorWall, and for AnchorWall projects on anchor results. The tab's ShowAnchorWall should therefore test AnchorWall or HeadWallAndAnchorWall. ShowHeadWall becomes "project type is not AnchorWall". The case-list filter needs the same change: the per-wall list applies when there are two walls, each with its own cases, so it keys on HeadWallAndAnchorWall, and I'll update its comment, which still talks about a surcharge across. The Eurocode check goes to Eurocode7, the geotechnical code these results are calculated under. UlsOnly becomes Uls, and SlsAndUls becomes UlsAndSls.

Another approach would be to keep the old names as aliases in the enums. I'd rather not. Aliases would leave two names for one value, and code like the case-list filter or the anchor-level branches could quietly pick the wrong one. I'm keeping the public property IsSlsAndUls as it is, even though the enum member is now UlsAndSls. XAML bindings probably refer to it by name, and renaming it belongs in a separate change.

The combination rules have to survive exactly. The Combination getter still returns Uls whenever ShowCombination is false, and the stored value stays untouched. The ResultDisplayType setter still drops UlsAndSls back to Uls for Table and Details. The SelectedResult filter still accepts every result for the case and wall when the combination is UlsAndSls. The anchor and head level code still reads a single entry under Uls. Under the combined setting it reads index 0 for ULS and index 1 for SLS. zTopOfAnchorWall is still set only while the scenario manager's WallDisplayType is AnchorWall. The fallback path over GetWallResults(AnchorWall) keeps the same count rules. These spots are easy to get half-renamed, so I'll check each comparison after the edit.

The token change needs more care than the renames. Moving from DraleliaDataView to Dralelia puts the tab on the same channel as DraleliaCaseResultViewModel, which it creates with Messenger. Any sender or receiver still using DraleliaDataView would stop reaching the tab. I still need to search for remaining uses of the old token, and of the old enum names, in other files and the XAML.

For tests, I'd set up a Eurocode7 scenario and check that ShowCombination and IsEurocode are true, and that with the case in error Combination reads Uls. Setting UlsAndSls and then switching to Table should give Uls. Choosing Sls should show the SLS warning, and so should UlsAndSls, in Graph mode only. For an AnchorWall project, ShowHeadWall should be false and ShowAnchorWall true. For HeadWallAndAnchorWall, both should be true and the case list should be filtered by the selected wall in WallList. With UlsAndSls and two anchor results, zAnchorWall should come from index 0 and zToe from index 1.